Two of the launcher tests open the path picker on a first start using the same four steps: wait for the install-waiting state, click the main button, fetch the picker, and wait until its install button is interactable. This duplication makes the tests harder to read and to keep in step. I want that setup written once and reused, with no change to what the tests check.

Two tests in this fixture set up the picker the same way. Each asserts that `scene.RunUntilState(LauncherStates.WaitingToStartInstall)` succeeds, types "click mainButton", takes `PathSelector.Instance`, and asserts that `scene.RunUntil` sees `picker.buttonInstall.interactable`. Only after that do they diverge. The first checks `requiredSpaceText` and `freeSpaceText`, and the second checks `resetPathButton` and then changes the path. The shared prelude hides what each test is actually about. It also means any change to how the picker becomes ready has to be made in two places.

I'll add a private static helper that takes the `LauncherScene`, runs those steps with the same asserts, and returns `PathSelector.Instance`. Each test then starts with a single line. The wait condition reads `PathSelector.Instance` inside the lambda rather than capturing it before the wait. That should be equivalent, and it doesn't depend on the instance existing right after the click. I'll put the helper beside the existing internal `Install(scene)` helper. `Install` probably goes through a similar first-start path, so it may be worth checking whether it can reuse the new helper too, but I'll leave it alone for now. No new test is needed: the two existing tests still have to pass with exactly the same assertions after the refactor.